Detection in the local-mode engine misbehaves in three ways. First, when a second Detect call is turned away because a run is already in progress, it still clears the running flag, so a third caller can start while the first is still working. Second, merging the filtered-objects list into the exclusion list fails, because nodes from one XML document are appended straight into another. Third, when a run has several cycles writing to the same result file, a later cycle can wipe what an earlier cycle of the same run wrote. All three should be fixed so concurrent runs stay exclusive, exclusions merge, and issue results accumulate across cycles.

In Detect, the finally block always calls SemHelper.UnLock on the running semaphore file, whether or not SemHelper.Lock returned true. A rejected caller therefore releases a lock it never took, which breaks the "one run at a time" rule. I'll capture Lock's result in a local before the if and unlock only when that local is true. The SemHelper I'm working against tracks held streams per process and ignores UnLock when nothing is held, so a bad unlock may do nothing there. Still, Detect shouldn't depend on that: the rule belongs to the caller that took the lock. Setting the flag before any work also means an exception thrown inside the run still releases the lock.

In the exclusion merge, the code loops over doc2's nodes and appends each one straight to root1, which belongs to doc1. In .NET, XmlNode.AppendChild throws when the node comes from a different document. The comment claiming the node is "moved" is wrong. The fix is to call doc1.ImportNode with deep set to true and append the imported copy. That leaves doc2 untouched, and the nodelist is no longer changed during the loop.

For the result file, the backup list gets a path only when the file exists. If the first cycle sees no file, it doesn't record the path. The second cycle then finds the file the first cycle created, backs it up and deletes it, losing that cycle's issues. I'll add the path to the backup list whether or not the file exists, and back up and delete only when it does. The tests should pin down these behaviours. One is a two-cycle run whose IssueResult holds issues from both cycles, with a matching Detected count. Another is that ExclusionData ends up with both the filtered object and the excluded object. A case where a second caller is rejected while a run holds the lock would also be worth covering.